Every GET call through this SDK's HTTP helper currently has to spell out a timeout and whether cookies are kept, even though most callers want the same thing. Callers need a plain way to issue a GET to one URL or an array of URLs with the usual defaults: 15 seconds, cookies on.

Today the GET entry points in the Get请求 region take the URL (or a URL array) plus a timeout and a cookie flag. Every call site therefore repeats the same values. The fix is two thin overloads of SendRequestByGet, one for a string and one for a string array. Each forwards to the existing three-argument form with 15 and true, so all request logic stays in one place. I prefer overloads over optional parameters because the full signatures already exist. I still need to check whether other methods in this class already use default parameters. If they do, a call with only a URL could become ambiguous at compile time.

A test should check two things: that the one-argument string overload and the array overload behave exactly like calling the full form with 15 and true, and that they return its ResponseResult unchanged. Callers that pass all three arguments should behave the same as now. The other changed files probably update call sites to the shorter form, and those need a look.